Opening the shop from the user bar always lands in the same spot, whichever currency the player was after. Tapping the gems "+" should open the shop scrolled so the gems section is visible. Tapping the gold "+" should scroll to the gold section. When the player lacks gems and gets the out-of-currency popup, its GO TO SHOP button should close the popup and scroll to the gems. Today the player has to hunt for the right section after asking for it, which makes topping up feel clumsy. The shop test should check each of these entry points.

The current test taps the gems "+" on the UserBarView and only waits for the "Pile of Gold" card to load. It never checks where the shop is scrolled. In the out-of-gems case it dismisses the OutOfCurrencyPopupView with its closeButton and never uses the shop button. So nothing pins down that each entry point brings the player to the matching section. The real work is probably in the user bar, the popup and the ShopItemsContainerView, which need a way to scroll to a named section. Those parts still need a look. I also have to confirm that the section objects are really named GemsPanel and GoldPanel, and that the scroll view child is "scrollRect".

For the test, I want a check that does not depend on how the scroll is done. A helper can first let the scroll settle for a short time. It then reads the world corners of the scrollRect window and of the section panel, and reports whether the panel's left and right edges fall inside the window, with one unit of slack for rounding. I use geometry rather than reading a scroll position, because the position would tie the test to layout details and to how the snap works. Checking both InView for one section and !InView for the other makes sure the view really moved. A window that happens to be wide enough to show both sections would otherwise pass. This only works if the two sections cannot fit in the window together, which is worth checking against the layout.

The test covers three paths. The gems "+" lands on the gems section. The gold "+" tapped while the shop is already open scrolls over to gold. The popup's "shopButton" closes the popup and scrolls back to gems. The rest of the purchase flow after that stays as it is.